When both sync directions use a custom date, picking a custom date on the database-to-Outlook combos (cbOuFromDate, cbOuToDate) overwrites the custom date chosen for the Outlook-to-database pass. As a result, that pass reads the wrong range. Each direction should keep its own custom from and to dates.

Right now the handlers for cbOuFromDate and cbOuToDate store the date picked in the DateDialog into _customFromDate and _customToDate. Those are the same fields the other direction's combos probably use. The code that turns the CustomDate preset into _syncFromDate and _syncToDate reads them too. So whichever combo was set last wins, and the Outlook-to-database pass can end up with the database-to-Outlook end date. I could clear or re-prompt on each pass instead, but separate fields are simpler and match how each direction already has its own combos. So I'm giving the database-to-Outlook side its own _customOutlookFromDate and _customOutlookToDate.

The preset-resolving code for these combos has to read the new fields in both the FromDatePreset and ToDatePreset CustomDate cases. I still need to check that the other direction's handlers keep using the old fields. A test should pick custom end dates in cbOuDateTo and then cbOuToDate, run the sync, and assert that GetAppointmentsInRange gets the first date as its end.